The workbook accessor that returns the differential-format style list is named `method_56`. That name says nothing about what it returns, so selection, filter and loader code that looks up style indexes is hard to read. Callers should reach this list under a descriptive name, with behaviour unchanged.

In this selection class, setting a style stores whatever `IndexOf(style)` reports from the book's `method_56()` list, with no range check. Reading checks the stored index against the list's current `Count` every time and returns null when the index is -1 or past the end; otherwise it calls `GetStyle`. The only trouble is the opaque accessor name, which hides the fact that this is the differential-format collection. I plan to rename it to `GetDifferentialFormats` on the workbook rather than wrap it, because a wrapper would leave two names for one list.

Every caller has to move with it. That includes this file, the border code that assigns `selectedIndex` directly, the filter rule builders, the rule evaluator that bounds-checks `ruleIndex`, and the XML loader's `GetStyle` lookup. I still need to check for other callers elsewhere. The read-time bound check and the null return for stale indexes stay exactly as they are. A test should confirm that a stale index past `Count` still yields null and that index lookup round-trips through `GetStyle`.